The Android ComboBoxEdit renderer, like the TimeEdit renderer, wraps every write-back to the Forms element in an explicit cast of Controller to Xamarin.Forms.IElementController. This happens when the filter text, the drop-down state or the selected index changes. The casts are noisy and repeated in every handler. These handlers should read cleanly while pushing exactly the same values to the same properties.

In OnFilterTextChanged, OnDropDownStateChange and OnSelectedItemChanged, each handler runs inside Locker.DoLockedActionIfNotLocked and calls SetValueFromRenderer through a cast of Controller to global::Xamarin.Forms.IElementController. The three calls set SearchTextPropertyKey, IsDropDownOpenProperty and SelectedIndexProperty. The cast exists only to reach SetValueFromRenderer. Controller is probably already typed, or about to be typed, as IElementController in the shared renderer base, which would make the cast redundant. I need to confirm that declaration before dropping it, because otherwise the calls will not compile. The same cleanup applies in the TimeEdit renderer: its IsPickerShown, TimeSpan and Time write-backs use the same cast, and the FragmentActivity and EditBase casts there go too. The two renderers should stay consistent.

I am not changing any behavior. The lock guard stays, SetDisplayTextFromNative still runs before the locked write in OnSelectedItemChanged, and the property keys and values are unchanged. The only edge to check is the SearchText write. It goes through a property key, which suggests a read-only bindable property, so the overload that takes a key must be reachable on Controller's declared type. A build is the main check. A light test should assert that changing the native filter text, drop-down state or selection still updates SearchText, IsDropDownOpen and SelectedIndex.